The update flow in AppUpdateViewModel3 refers to the update server, the installer file name and the installer path through AppPaths members whose names are misleading: a dialog-title key, an index file name, a data path. This makes the download, launch and cleanup code hard to read and easy to break. Give these paths names that say what they are, without changing behaviour.

Today the update download builds its URL from AppPaths.DialogTitleKey, a config key, the hash, a looked-up separator and AppPaths.IndexFileName. It saves to AppPaths.DataPath, later starts that same file as a process, and PrepareUpdate deletes it. In practice these are the update server base URL, the installer file name and the installer's local path, but the names hide that. AppPaths is being renamed throughout. DialogTitleKey becomes UpdateServerUrl, IndexFileName becomes InstallerFileName, and the path this view model uses becomes InstallerPath. The underlying lookups stay the same, so only the names change.

The rename has to reach every caller. The version and file checks in AppUpdateViewModel2 use UpdateServerUrl, while the settings save, the website and learn-more links, and the firmware updater use other AppPaths members that are renamed too. Any leftover reference should fail to compile, so I don't expect a silent gap. AppPaths says its static fields initialize in textual order, so the renamed fields have to stay where they are. A test should check that the download target, the launched file and the deleted file are all the same InstallerPath, and that the request URL still begins with UpdateServerUrl.